Several API job test classes each carry their own private helper for reading a response body and asserting its status code, and the copies have drifted in signature and failure message. I want one shared helper that all these tests use, so checks and failure output stay consistent.

In ProjectJobTests, Body reads the response text, asserts the status is OK with the status and body in the message, and returns the text. CustomRecordTableJobTests has an identical copy. ServiceLevelJobTests takes an expected status. ReferenceListJobTests also prefixes a job name. IssueClaimJobTests has a Described helper that only formats the message, and each test writes its own Assert.True. All these are variants of one idea, so the shared JobCalls class should hold a single Body. It takes an expected status that defaults to OK and an optional job name, added to the failure text only when given. With those defaults, existing calls in every class still compile.

For this file I delete the private Body and add a using static of JobCalls. The existing one-argument Body(response) calls then bind to the shared version with OK as the expected status, so the check is unchanged. JobCalls needs a using for Xunit so it can call Assert. IssueClaimJobTests should call Body with the expected status in place of its manual asserts. The shared helper keeps the behaviour: a wrong status must still fail with the status and body in the message.